When activating a payroll period fails with a real (non-information) error, a caller that invokes the activation cannot wait for it to finish. The error also never reaches that caller. The period tile can update before activation completes, and the failure gets lost. Activation should be awaitable, so its errors reach whoever awaits it. Saving a period must still succeed locally without waiting on activation.

Today ActivatePayrollPeriod on the DAO is async void. Its own doc comment says the caller continues before activation finishes. It also says a rethrown non-information error goes to the synchronization context instead of the caller. So the UI code that adds the new period to the account and then activates it moves straight on to ChangePeriodTile without knowing whether activation worked. An exception there can bring down the context rather than being handled. I'll make the method return Task, update the interface signature to match, and have the UI await it. I won't change the save path itself. The updated comment will state that SavePayrollPeriod does not wait for activation, so a refused activation doesn't undo or fail a local save.

The test should pin both halves. Set up a period whose PID points at no payroll, with ThrowExceptionsInsteadOfUsingEvents on so errors throw. SavePayrollPeriod should return true. Calling ActivatePayrollPeriod and waiting on it should then throw an AggregateException whose inner exception is an RPEException. Other implementers of the interface and any other callers probably need a look, so that they await or deliberately ignore the returned Task.